The market tests don't prove what players rely on. The warp-use check runs with no production, so a warp that grants nothing still passes. The social-link check only calls the save and load methods directly, never a real save and restart. The tests should prove that a warp pays out time-worth of production, and that a used link stays hidden after a real save and reload.

In the warp part of the market test, the player owns one warp and clicks its uses panel, and the test only checks the label "Use (0 left)". Nothing has been built, so PPS is probably zero and any payout would also be zero. The check can't tell a working warp from a broken one. I'll give the player 100 mana, click Buildings/Building1 so production starts, then zero the mana before using the warp. After that I can require PPS to be positive and mana to be at least PPS times 3000. I use "at least" because production may add a little on top during the run.

The social part builds a list by hand, checks Save against { 1, 1, 1 }, loads { 1, 0 } and looks at which buttons are active. That tests the list format, not the real path through the game's save file. I'll end the market test with key Return and quit. Then I'll add a separate test that uses two Fresh runs. The first opens Help with key H, clicks Help/wi and quits. The second starts GameRun(true), which probably resumes from the save, and reopens Help. It must find tw and dc still active and wi hidden, which pins down both the used flag and the untouched ones.